Several callers now reach modules through the shared dispatch helper, but it does not cover them. Code that asks for the report module under `ModulepubBB`, or for the `Module_Client_XypMsg` and `TotalVoucher` targets, finds no module and silently gets `false`, so values such as cash-flow figures come back as 0. Some calls also use argument shapes the helper does not accept, such as two inputs with five results, five inputs with three results, or seven inputs to the multi-result call. These should work like the existing targets and shapes.

The helper resolves an `EnumDll` to a module name through a static table. It then forwards to that module's `ZP_GetObject`. The full form returns `m != null && ...`, so a target missing from the table quietly yields `false` and leaves every result null. Today the table maps `audGZT` to "zperpaudBBModule" and `audTZ` to "zperpaudSJJYModule". It has no entries for `ModulepubBB`, `Module_Client_XypMsg` or `TotalVoucher`. The new formula evaluator calls `GetXJLLValue` on `ModulepubBB`. I will point that target at "zperpaudBBModule", and the other two at "zperpaudSJJYModule", the modules that probably implement those function ids. That mapping still needs checking against the modules themselves.

The helper also exposes a fixed set of overloads, and every short form pads onto the longest one. The account-summary opener passes five inputs and wants three results back, but no overload has that shape. I will add thin overloads that pad and delegate. For two inputs with five results, the overload passes null for `para3`–`para5`. For five inputs with three results, it allocates throwaway locals for `result4` and `result5`, because a `ref` argument cannot be null or defaulted. For the multi-result call with seven inputs, it forwards to the existing eight-input form with a trailing null. Optional parameters would be the neater fix, but C# does not allow defaults on `ref` parameters. Making every caller pad by hand would spread noise across the codebase.

I need to confirm the new signatures do not clash with existing overloads. The `ref` modifiers and the differing argument counts should keep the compiler's choice unambiguous. A test should check three things: each newly mapped target resolves to a module, an unmapped target still returns `false`, and the padded overloads hand back exactly the results the full form produces.